In the loyalty order flow, several local variables hold an error message but are named as if they held a result. The result of Save(phone) is called "saved" in two places, and the result of Order.RemoveBonusDiscount is called "resale". Each one is null on success and otherwise carries text for the cashier. These checks are easy to misread, so the names should say what the values actually are. No behaviour should change.

Save(phone) returns null when it succeeds, or else the text to show the cashier, as the existing comment says. Yet the online bind path and the offline phone path both store that value in a variable called "saved". So "if (saved != null) return Step.Fail(saved)" reads as "if it was saved, fail", which is the opposite of what happens. In the code-applying step, the value from Order.RemoveBonusDiscount is named "resale". That name has nothing to do with its meaning: it is error text, added after "Код принят, но скидку не пересчитать: " and returned with Error and Done both set. I'm renaming all three to "error". That name matches the null-means-success convention and reads naturally in the Step.Fail and Note calls.

I considered a bigger change, such as returning a bool plus an out message or a result type. That would affect every caller of Save and RemoveBonusDiscount, and the goal here is only readability. Nothing else changes: the conditions, the messages and the Step fields stay exactly as they are. Each "error" sits in its own block, so the three names don't clash with each other. The same cleanup probably belongs in the neighbouring files too, such as the single-letter answer field and the "byMode" dictionaries. No new test is needed. The existing tests for a failed Save and a failed discount recalculation should still pass unchanged.